The custom print preview control creates a fresh hand cursor from the resource icon every time the cursor property is set and on every mouse down, mouse up and hover. Nothing ever disposes these cursors or the icons behind them, so handles pile up the longer the preview is used. The open and closed hand cursors should keep working as they do now without leaking handles.

Right now the Cursor setter in PrintPreviewControlEx ignores the assigned value and builds a new Cursor from Resource1.hand_open.Handle. OnMouseDown builds one from hand_close, and OnMouseUp and OnMouseHover build more from hand_open. Each call probably pulls a new Icon out of the resource accessor and wraps its handle in a new Cursor, and neither object is ever disposed. Hover and click events fire often, so a long preview session keeps collecting GDI/USER handles.

I could dispose the previous cursor each time a new one is assigned, but the base control and Cursor.Current may still refer to it, and the Icon that owns the handle would still leak. It is simpler to create the two icons and two cursors once, as static readonly fields, and reuse them. The icons must stay alive as long as the cursors, because a Cursor made from a handle does not own that handle. That is why I keep the icons in fields too. Behaviour stays the same: the setter still forces the open hand, mouse down shows the closed hand, and mouse up and hover show the open hand. A good check is to hover and click repeatedly and confirm the process handle count stays flat and the cursors still switch.